When colour tags are nested in the text passed to ToRichText, the rich-text output loses closing tags. An inner close cancels every outer open, so later closes are dropped and the string ends with unbalanced color tags. Each opened colour should be closed exactly once, including any left open at the end.

ToRichText walks the tokens and tracks open colours with one boolean, colorUnsetFlag. A colour-change token writes "<color=...>" and sets the flag. A ColorChangeCloseToken writes "</color>" only if the flag is set, then clears it. At the end it appends a single "</color>" if the flag is still set. With nested colours this breaks: open, open, close, close gives only one "</color>", because the first close clears the flag. Open, open, end-of-input likewise closes just one tag. A boolean cannot remember how deep the nesting is.

I'm replacing the flag with an integer, colorOpenCount. Each open increments it. Each close emits "</color>" and decrements it, but only when the count is positive, so stray closes are still ignored as they are now. At the end I emit one "</color>" per colour still open. Tests should cover nested open/close pairs, nested opens left unclosed at the end, and a close with nothing open, which should produce no tag. Callers that relied on the old single-close behaviour probably need a look.